When the image board is created, the delay before the first image becomes tappable ignores the tap delay the caller passes in. The wait should follow the value given at creation, so that callers can control how long players must wait before tapping.

The create path resets the disposable bag and events, disables the ImageBoard's Button, and activates the object. Later, an Observable.Timer waits _tapDelayTime seconds and then sets interactable back to true. The create path receives a tapDelayTime parameter but never stores it in _tapDelayTime. The timer therefore runs on whatever the field already holds, probably a default or a value left over from an earlier use, and the parameter does nothing. The comment beside the timer still says half a second, which shows the old assumption.

The fix is to assign the parameter to _tapDelayTime right after RenewDisposableBagAndEvent during initialization, before the timer can be scheduled. That keeps the timer code unchanged. I'll also update the comment so it refers to tapDelayTime instead of a fixed 0.5 seconds. Other callers of create probably pass this argument, and they are worth a check. A test should create the board with a non-default delay and confirm the Button stays non-interactable until that delay has passed. It should then create the board again with a different value and confirm the new value is used, not the old one.